The custom ToolStrip renderer in the BaseUI namespace creates new GDI+ brushes and pens every time it paints a menu item background or a tool strip border, and it never disposes them. Menus and toolbars repaint often, so these handles pile up until the finalizer runs, wasting GDI resources and risking exhaustion in long-running apps. Painting should release each brush and pen as soon as it is used, with no change to how the controls look.

The item-background override gets the item rectangle from GetItemRect. It then calls FillRectangle with a SolidBrush that it builds inline: SelectedItemBrush when the item is both selected and enabled, white otherwise. The border override draws a rectangle one pixel smaller than AffectedBounds with a new Pen. The pen is white when the strip is a MenuStrip and uses the light blue-grey 0xF0,0xF2,0xF7 for any other strip. None of these objects is ever disposed. Each one wraps an unmanaged GDI+ handle, so each repaint leaks until finalization.

The direct fix is to wrap each brush and pen in a using block around its single draw call, keeping the same ternary and the same colors. I could switch to cached objects such as Brushes.White or a static Pen. But SelectedItemBrush looks like a Color and may be configurable, and the non-white border color has no stock pen. Scoped disposal keeps the behavior identical and stays local to each call. Making the conditional expression the using resource is fine, because both branches yield a new SolidBrush.

Other renderers or controls in the project probably follow the same new-and-forget pattern, so I should look through the other overrides in this class for inline Pen or Brush construction. A test could render a ToolStrip and a MenuStrip to a bitmap and check that the item background and border pixels match the expected colors. That pins down that the visuals are unchanged. Leak checking is better done by watching the GDI handle count over repeated paints.